The refrigeration-machine catalogue dialog has no way to edit sorption values. A catalogue record keeps whatever sorption data it already has, but the dialog neither shows nor writes it. The mask cannot enter an absorption or adsorption machine's design point, limits, characteristic curve or support points, and it cannot remove them either. It also cannot show the fallback note, the heat ratio or the NH3-specific notes for the sorption group.

The sorption block should round-trip through the catalogue's read and save. The core should check it on save and reject invalid records, so sorption machines can be maintained in the catalogue like any other.

Today the catalogue adapter maps a record between the mask's data and the core's KaeltemaschineModel field by field: the header, the selection indexes and the free-cooling values. The doc comment says outright that R744 and sorption values are not carried, so a stored record keeps its own. The gifts dictionary holds the catalogue rows, the refrigerant list, "Lies" and "Speichern", and the method returns it directly. Because of that, anything the mask puts in a sorption block is dropped on save, and "Lies" never fills one in.

I want to keep the sorption mapping in its own partial file (s47f), the way the type maps live in s47bk. That file holds SorptionDaten and SorptionModell, which translate between KaeltemaschineSorptionDaten and KaeltemaschineSorptionModel, plus SorptionGaben for the group's read-only lines. In this file I only add one line to each mapping direction. I also turn the dictionary literal into a local so the sorption gifts can be merged in afterwards. SorptionGaben takes a converter from mask data to model, and I pass d => Modell(d, null), so the gifts compute on the unsaved state and never touch a stored record. Null stays null in both directions, which is how the mask deletes the block.

On the core side, KaeltemaschineStammCtrl.Speichern now calls KaeltemaschineSorptionCtrl.Vorbereiten before the transaction and returns its message when that is not null. It writes the sorption record in the same transaction, guarded by SchemaVorhanden. Loading also has to read the record, which probably needs a look in KaeltemaschineStammCtrl. A test should save an absorption record, check the stored keys (LIBR_EINSTUFIG, HEIZWASSER, TYPKENNFELD) and read it back with no deviations. It should exercise SorptionRueckfall, SorptionZeta (0.7) and SorptionNh3Zeilen. It should confirm that an NH3 record without points is rejected and leaves the stored record unchanged. Finally it should check that saving with Sorption = null removes the record.